Clicking the Quick Notes button on the main window's toolbar should reach the quick notes feature through the same view-request source that already reports refresh clicks and tip-of-the-day requests. Today that source only reports those two requests, so the quick notes logic, which takes this source as its notifier, has nothing to listen to. The button click should be reported alongside the other view requests, and that reporting should start and stop with the source's lifetime.

Right now RefreshSource hooks only tbMainRefresh.Click and miHelpTips.Click in its setup method and unhooks them in Terminate. It raises Changed and Show from those handlers, and Dispose clears both. The QuickNotes component takes Explorer.ViewState, a RefreshSource, as its Notifier, and it already knows tbQuickNotes as its ToolbarButton. But the source has no event for that button, so the click never reaches QuickNotes through the notifier. I could have QuickNotes attach to the toolbar button itself. Still, this class is where main-window controls get turned into view requests, and routing the click through it keeps the wiring and its teardown in one place. So I add a third event, bvr (the name is unclear, but the listener side probably expects it), and a QuickNotes_Click handler that raises it with this and EventArgs.Empty, with the same null check as the other handlers. The new subscription goes next to the others, with a matching unsubscribe in Terminate, and Dispose sets bvr to null too.

The summary comment needs to mention the new request. Callers that still refer to this type as TipEventSource, such as the tip form's ViewState and the RefreshSource property, probably need to use RefreshSource instead. QuickNotes presumably subscribes to Notifier.bvr, which is worth checking. A test should pin down a few things. A toolbar click raises bvr exactly once, with the source as sender. A click with no subscribers does not throw. After Terminate, clicks raise nothing. Dispose leaves no listeners attached.